Several tests install a "Front Desk" printer and then make it the Windows default by writing the registry Device value by hand. The same steps, and the emptying of the MarsPrinter spool folder, are copied across test files. The tests should share one way to do each, so they stay consistent.

In the report test, the setup calls NewPrinter("Front Desk") and then writes "Front Desk,Spool folder," into the Device value under Software\Microsoft\Windows NT\CurrentVersion\Windows in HKCU. The scheduler and task list tests do the same. They also build the MarsPrinter folder under Printers.Spooler.Folder and delete it if it exists. Each copy hard-codes the printer name twice, once in the call and once in the registry string, so the two can drift apart. The fix is a helper in ReportEnv that takes the name once, installs the printer through NewPrinter, and writes the Device value from that name. A second helper returns the emptied MarsPrinter folder.

I want one named operation rather than leaving the registry write inline. That keeps the "as Windows keeps it" format in one place. I considered having NewPrinter always set the default, but the report test also installs a TIFF printer that must not become the default, so it stays separate. The tests should check what they already check: print jobs reach the default printer, and the default printer comes back afterward.